When a column contains several placeholder slots, sorting stops comparing it as numbers or dates. Each placeholder counts as a failed parse, and after a few of them the rest of the column is compared as text. That mis-orders numeric and date columns that are only partly filled. Placeholders should be ignored when deciding whether a column is numeric or a date.

Right now, whenever bolTryDouble or bolTryDate is ADVANCED, the sort tries to parse the current value. Every failure increments intCountDouble, and once it exceeds 2 numeric comparison is switched off for the rest of the sort. The comment states plainly that placeholder slots count as failures. So a column with three placeholder cells loses numeric ordering even if every real value parses, and the date path probably has the same problem. I will skip the parse attempt when s1 equals s2. s2 probably holds the placeholder text, mirroring the value1 != placeholder and value1 != NullString guards in the sibling sorters. I need this in the list-view double and date branches and in the string-array double branch. The array path's date branch still needs a look. The comment also has to be updated.

I prefer guarding before the try rather than special-casing inside the catch or raising the threshold. A guard leaves the failure rule untouched for real values and avoids throwing exceptions just for placeholders. One edge case: a genuine value whose text equals the placeholder is also skipped. Tests should show that a numeric column with three or more placeholders still sorts numerically, and the same for dates. They should also show that three real unparsable values still turn numeric comparison off.